Under Mono, after attaching a file to a workflow request through the attachments dialog, the request window stays disabled, so the user cannot continue. It should be usable again once the dialog closes, and the workflow attachment test should catch any regression.

Today the attachments dialog finishes with Me.Hide so the caller can still read its instance and list. Under Mono a modal dialog ended by Hide leaves its owner disabled. The fix belongs in frmAttachments: setting DialogResult to OK ends the modal loop without closing the form, so the list stays readable. Closing the form would end the dialog too, but it would lose that instance, so DialogResult is the right choice. The other frmAttachments variant gets the same change.

In this test, frmRequest is opened but never shown, so an assertion on Enabled would pass whether or not the bug is there. I show the form first with a harness helper that detaches frmRequest_Load, because that handler does not get through under the test harness. Then, after cmdAttach_Click returns, I assert form.Enabled is True before the existing checks on the copied file, txtAttach and the Attachment field.